Removing or deleting an organization credential user currently does not check whether the caller has permission over the organization that user belongs to. Anyone who can reach these operations can act on any organization's users. Both removal paths should require "users"/"delete" access for that user's organization, matching how other user operations are authorized.

Both the remove method and the delete method in this manager get an IOrganizationCredentialUserRepository from _removableRepositoryFactory. They then call Remove or Delete with the id, inside ExecuteFaultHandledOperation, and never check a claim. The id alone does not tell me which organization is involved, so I have to load the record first with repository.Get. Its OrganizationGuid then goes to ClaimPermission.CheckAccess("users", "delete", ...). I check against the stored record and not against anything the caller passes in, because a caller could otherwise name an organization it has access to.

If Get returns null, I skip the check and let Remove or Delete handle the missing id as it does now. That keeps today's not-found behaviour the same. Both methods need the same guard, since either one would otherwise be a way around it. Tests should show that a user without the claim for that organization is rejected and nothing is removed or deleted, that a user with the claim still succeeds, and what happens with an id that does not exist.